Every scene in the test player needs a "BgMusic" object with an AudioSource, because the game's music handling looks for it. Today each scene builder creates it separately, so a new scene can easily be added without music and break the music checks. The player should guarantee that MainMenu, Bus Selection, LevelSelection and all ten levels get it, with the music object set up first as it is now. The level layout should also stop forcing the level time to 120 and leave that value to the game. The music assertions in the job tests should read more simply.

Right now the Player constructor registers MainMenu, Bus Selection and LevelSelection through SceneManager.Reset and adds Level1 to Level10 in a loop, each pointing at a static builder. Each builder (MainMenu, BusSelection, LevelSelection, Level) starts by calling Obj ("BgMusic").AddComponent<AudioSource> (). That is four copies of the same line, and the only thing enforcing "every scene has music" is remembering to write it. The tests depend on it: several of them find BgMusic and check its AudioSource's isPlaying, so a scene without it would fail with a null reference instead of a useful assertion.

I'll wrap the builders, not put music into SceneManager.Reset or Obj. Reset is a general scene registry, and the music object is a fact about this game's scenes, so it belongs in Player. A small higher-order function that takes an Action, adds BgMusic, then runs the builder keeps the rule at the single registration point where every scene is listed. Each builder then describes only what is special about its scene. Registering a scene without the wrapper would be visible right there in the constructor, which is easier to catch than a missing first line inside a builder.

Order matters. BgMusic was always the first object each builder created, and the Level comment already shows that object creation order affects which Start runs when. So the wrapper must add BgMusic before calling the builder, which keeps the order the same as before. The loop has to wrap Level once per level entry. Since that produces a fresh delegate each time, that's fine. Separately, Level sets game.LevelTime = 120 by hand. I want the fixture to stop overriding it so the level uses the game's own value. I should check what that value is and whether any test assumes 120 before relying on it.

In the job tests, the repeated GameObject.Find ("BgMusic").GetComponent<AudioSource> ().isPlaying turns into a MusicPlaying property. J03 used to hold on to a single AudioSource across a click; reading it fresh each time fits the new style. The tests should still pin down that music is off on MainMenu when the preference says so, that it toggles both ways in J03, and that it plays in the bus shop and in level selection. That confirms MainMenu, Bus Selection and LevelSelection really have a working BgMusic.